The lazily cached temp and system directory getters in the path utilities stash their value in a throwaway local before assigning the backing field. This adds noise for no gain. Tidy these getters so they assign directly, with behaviour left exactly as it is.

Today the temp path getter reads System.IO.Path.GetTempPath() into a local called val and then copies it into _path_temp. The system path getter does the same with Environment.SystemDirectory and _path_system. The local is used only for that one copy, so it says nothing and adds a line each time. Assigning the source straight to the field gives the same result. The IsNullOrWhiteSpace guard, the Directory.Exists check and the CreateDirectory fallback all stay in place. The comment about the user's temp path normally existing still applies as written.

I keep the scope to these two getters. I don't merge them into a shared helper, even though their shape is similar. A helper would change the structure more than this cleanup calls for. Other getters in the file may use the same local-then-assign pattern, which is probably worth a look later, but I leave them alone here. There is no change in behaviour to cover with a test. Any existing checks that these properties return non-empty, existing directories should still pass unchanged.